The alert interfaces name the handler-session argument misleadingly. AddNewAlert calls it alertId, and UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId calls it deviceCode. Both values are really the alert handler session stored in iAlrtHndlrId. Callers can pass the wrong id, so the signatures should say what the value means.

Right now, AddNewAlert takes an int called alertId. The implementation binds it as @AlertId into the iAlrtHndlrId column of ActvtAlrtStsTbl. UpdateActvtAlrtStsTblAndGetMaxSubStsGrpId has a deviceCode parameter, which it binds as @Session, again filtered against iAlrtHndlrId. Both values are the handling-session id, probably the one AddToAlrtHndlrTbl returns. The names suggest an alert id and a device code, and anyone reading a caller could be misled.

I'm going to rename both to alertHandlerSessionId in the interfaces and their implementations. In the insert I'll also rename the SQL parameter from @AlertId to @HandlerId so the statement reads correctly. The positions and types stay the same, so existing positional callers still compile. Any caller using named arguments will break, and I still need to look for those.

While I'm editing these data-access files, I'll shorten the fully qualified IocManager and JsonConvert references. Those files probably need matching using directives.

A test should check two things. First, the value passed to AddNewAlert lands in iAlrtHndlrId. Second, the sub-status query still takes the maximum per panel and per session.